The dashboard tiles read the runtime counters by key, but nothing checks that CPU usage and allocation rate actually arrive under the keys the tiles look up. They also need to arrive with the right rate flag, and their history must be queryable. A wrong key silently blanks a tile, so this needs a test.

The existing tests in AppDiagnosticsCounterTests cover formatting, such as a histogram's ValueText and SeriesName. None of them start a real RuntimeCountersListener and watch what System.Runtime publishes. The tiles build their lookup keys with RuntimeCountersListener.MakeKey, so the test should build keys the same way rather than hard-coding the joined string. That way a change in key format breaks the test in the same place the tiles would break. Counter events come in asynchronously, so I poll GetSnapshots every 100 ms, up to 100 times, until both the cpu-usage and alloc-rate keys are present. Then I index into the dictionary directly, so a timeout shows up as a missing key.

I assert that cpu-usage is not a rate and that alloc-rate is, because incrementing counters report an amount per interval. GetHistory should return samples for cpu over a one-minute window. An unknown key should give an empty result rather than throw. That unknown-key check uses a literal "System.Runtime|no-such-counter", which assumes MakeKey joins provider and name with a pipe; I should confirm that against MakeKey. No production code should need to change for this.